The hero usage record item retains a small hero icon texture through the auto texture component every time its view updates. It never gives that retain back: not when it shows a different hero, not when it is cleared, and not when it is destroyed. Icons pile up in memory as the list refreshes or gets rebuilt. Each retained icon should be released once it is no longer shown.

Right now `UpdateView` sets `heroHeadTex.mainTexture` from `Game.autoTextureComponent.Retain(heroInfo.iconSmall)`. Nothing anywhere in `HeroUsedRecordItem` balances that retain. `Clear` nulls `mainTexture` without releasing it, which drops the reference but leaves the manager's count unchanged. The item has no `OnDestroy` at all. So a reused item that moves from hero A to hero B keeps A's icon retained, and a destroyed item leaks its last icon.

I'll follow the same pattern the summoner view uses. I call `AutoTextureManager.ReleaseUITexture(heroHeadTex)` before each new `Retain`, in `Clear` before nulling, and in a new `OnDestroy`. This is probably better than caching the icon name and releasing it by name, because the helper works from the widget's current texture. That lets an unconditional call in every path stay balanced. I still need to check that it tolerates an empty `mainTexture`, which is the first `UpdateView` and a `Clear` after a `Clear`. I should also check that it resets the texture, or at least that `OnDestroy` after `Clear` does not release twice. A test should assert that the retain count for an icon goes back to its earlier value after update, clear and destroy, and after repeated updates with the same hero.